The shared utility library has been renamed from BRAVOTRALibUtils to NSVLibUtils, and its sprinkler block-list helper is renamed to match. The wall-polyline sprinkler lookup in Design_Assistant still calls the old BRAVOTRA name, so it no longer builds. It needs to follow the rename.

Today this code collects the vertices of the wall polyline as points, with arc segments becoming straight chords. It then builds a list of sprinkler block names. The list starts from BlockDefs.GetBRAVOTRASprinklerBlocks, adds the user sprinkler blocks, and appends the two NSV temp-sprinkler names. The library now exposes that helper as GetNSVSprinklerBlocks under the NSVLibUtils namespace. The old call therefore no longer resolves, and BlockDefs itself probably only resolves once the namespace is imported.

I'll add a using for NSVLibUtils and switch to the NSV-named method. SprinklerVELRIVIO makes the same method switch but writes the full NSVLibUtils.BlockDefs name instead of adding a using. I'm not adding a local alias for the old name, because the aim is to remove the BRAVOTRA naming rather than hide it. Behaviour should stay the same as long as the renamed helper returns the same block set, which is worth confirming. A test should check that the collected name list still includes the library blocks, the user blocks and both temp-sprinkler entries. Other files still need a search for leftover BRAVOTRALibUtils references.